A new `Tools` helper class is being added inside the `BrilaTro.API` namespace. Code in that namespace that calls the older project-wide `Tools` for `GetChild` and `GetAllChildren` then fails to build. These service lookup and filtering helpers need to keep using the existing tree helpers and keep their behavior.

Today `FindService` calls `Tools.GetChild(services, id)`, and the filtering method calls `Tools.GetAllChildren` on the services cast to `ICollection<ParameterDefViewModel>`, with a predicate that accepts every node. Both rely on `Tools` resolving to the class in the outer `BrilaTro` namespace. Once `BrilaTro.API.Tools` exists, name lookup from inside `BrilaTro.API` finds the inner class first. It has option, upload and document-tree helpers but probably no `GetChild` or `GetAllChildren`, so these calls break. I qualify them as `BrilaTro.Tools`. That is smaller than renaming either class and clearer than a using alias.

The null guards, the cast and the Name/filter matching stay as they are. Only the lookup target changes. Other code in `BrilaTro.API` that uses the outer `Tools` probably needs the same check. A test should confirm that `FindService` still returns the nested child by id and null for a null id or null services, and that filtering still walks all depths.